The player controller has some leftover clutter that makes it harder to read than it should be. In the oxygen readout, the time-remaining value has a vague name and an odd integer cast on the divisor. In the build-mode code, the mouse position is worked out through a throwaway initial value and a call whose result is ignored, and the variables have unclear names such as MousePos2 and NewBuildNew. I want this tidied so each value says what it means and there is no dead work. How oxygen is shown and where machines are placed must not change at all.

Today the oxygen block divides the item's Oxygen by OxygenDepletionRate and stores the result in OxygenBasedOnIt. That number is the seconds of oxygen left, and the name doesn't say so. It then takes minutes as (int)(OxygenBasedOnIt / (int)60) and seconds as OxygenBasedOnIt % 60. The (int) cast on a literal 60 does nothing: it is already an int, and dividing a float by it still gives a float before the outer truncation. I'll rename the value to OxygenSecondsLeft and drop the inner cast. The minute and second values and the text built from them stay exactly the same.

In build mode, MousePos starts as a zero vector, ScreenToWorldPoint is called once with its result thrown away, and then it is called again and assigned. Only the second call matters. I'll collapse this into one declaration. MousePos2 is the mouse position with z forced to 0, which is where the template preview goes and where Instantiate places the machine, so BuildPos is a better name. NewBuildNew becomes NewMachine. The loop that moves the preview for CurrentlySelectedMachine, the click check on GetMouseButtonDown(0), the parent found by the "AutomationModulesParent" tag, and setting ThisPlanetID all stay as they are.

I'm not changing the structure, for example by caching the repeated GetComponent calls on BoxOxygen or MainSceneObject. That would be a wider edit, and the goal here is names and dead statements only, so behaviour is easy to check by reading. The other scripts with the same patterns get the same treatment. AutomationNodeScript has the same discarded ScreenToWorldPoint call. Enemy2dScript has names like dispofplayer2 and Projectile1. The star script, InventoryItemScript and GlobalManager have similar leftovers. These are local variables, so no serialized fields or public API change, and nothing in the inspector or scenes should need touching.

Since this is meant to be behaviour-neutral, a check should confirm a few things. For a given Oxygen and depletion rate, the oxygen text reads the same before and after, including when oxygen runs low and the minutes drop to 0. A click in build mode should still place the selected machine at the cursor with z = 0, under the automation parent, with the current planet ID. The preview object should still follow the cursor.